The device update screen has several robustness problems. When two outdoor units without a set address sit next to each other, only one of them is moved behind the others before the update starts. The bootloader size sent to the update service can be out of date if the file path changes after the file was chosen. The model check can fail when a unit or its main micom code is missing. Importing an address sheet with an unparsable address fails. The view also stays subscribed to service events after it is disposed. All of these should be handled cleanly.

The reordering loop in the start handler walks `targetAddressList` by index. When it finds an outdoor unit whose `SetAddress` is 0, it removes that entry and appends it to the end. `RemoveAt(i)` shifts the next element into slot `i`, and the loop's `i++` then skips it. A second consecutive zero-address outdoor unit is never moved. Because the bound is the live `Count`, the loop also reaches the moved items again at the tail. I'll step `i` back after each move so the shifted element is examined. I'll also cache the count in `n` and decrement it, so entries already moved to the end are not reprocessed. A test should use two or three adjacent zero-address outdoor units mixed with normal ones. It should check that all of them end up last, in their original relative order, and that the other units keep their order.

The bootloader size is currently whatever `_fileBootloaderSize` held when the hex file was picked. If `_uiFilePath.Text` changes afterwards, the service gets a stale value. Re-reading the size with `_setFileBootloaderSize(_uiFilePath.Text)` right before `Update` ties the size to the exact path being sent. The default stays 16 unless a 32 marker is found. I'll update the comment to say this.

In the model-number check, `unit` is dereferenced for `STR_ad_dbcode_micom_main` without confirming it belongs to this address or has that entity. I'll fetch it through `DeviceUnitService.GetDeviceUnit(address)` and return false if it is null or lacks the key. The `Substring(0, 11)` still assumes the text is at least 11 characters long; that probably needs a separate look.

In the Excel import, `NAddress.Parse` can probably return null for malformed text. The following `address.Class` checks would then throw. Skipping such rows with `continue` matches how empty cells are already ignored. Finally, the view subscribes to `ProgressChanged` and `DeviceAdded` on long-lived services. I'll unsubscribe in `Dispose` when disposing, so a closed view is not kept alive or called back. It is worth confirming these are the only handlers attached.